When an import fails partway, the dialog reports "Import failed: …" but the AdBloom import document stays open. A later call on it still acts as if an import were running. A failed import should end that document, and the test should check this so the leak cannot come back.

In the test's failure path, we click the import button and pump until the status starts with "Import failed: ". Then CancelLeftover runs. Nothing confirms that the native import document behind dialog.m_adoc was ended. The dialogs call AdBloomRevNav_importend only on the success path, so an exception skips it. The dialogs are being changed so that their catch blocks end the document too. Where success already ended it, m_adoc is set to zero so the catch does not end it a second time. That leaves the test to pin this behaviour down from outside.

A status-text check cannot tell whether the document was ended. I would rather ask the native side directly. So I declare AdBloom_importSnapshot from AdBloom.dll as a P/Invoke that takes the handle, a StringBuilder and its length. After the failure I assert it returns -1, which I expect to be the result for an ended document. The buffer is 1024 and the same 1024 goes in as the length, so the call cannot overrun it. The assert goes before CancelLeftover, so that cleanup cannot end the document itself and mask a missing importend.